The media dialogs (copy, move, delete) have no tests that run them end to end against the seeded media site. To check their effects, such as copies landing under the target, moved items getting the right path and level, or deleted items going to the recycle bin, those tests need to look up media the same way the filter tests do: by one filter, sorted by name, with the file column included, and with item names standing in for ids. Today that lookup is private to the filter tests, so every new test class would have to copy it.

Right now the filter tests have a private `Search(BulkmanagerFilterItemVm)` helper. It rewrites `{name}` in the filter value to the seeded id through `site.Ids` and turns single quotes into double quotes. It then builds a `BulkManagerMediaProvider`, selects the `umbracoFile` column and calls `Search` sorted by "Text" ascending. The result comes back only as the names. That is enough for the theory that checks names, but the new media action tests need more. They need `Id`, `umbracoFile`, `level` and `path` from the rows. They also need a search with no filter at all, to show that deleted items no longer appear.

So I'm moving the helper onto the `MediaSite` fixture as a public `Search(alias, selectedOperator, value)` that returns `List<DataRow>`. The fixture already holds `Ids`, and every test class sharing it can reach it. Taking plain strings instead of a filter view model keeps the call sites short. When alias is null I pass an empty filter list and skip the placeholder rewrite, because value would be null and `Regex.Replace` would throw on it. Returning a list rather than a lazy enumerable gives callers `Count` and lets them enumerate the rows more than once without searching again.

The existing theory keeps its exact behaviour. It now calls `site.Search(alias, selectedOperator, value)` and projects `r["Text"]` before joining, so its expected strings don't change. The copy, move and delete tests will use the shared search to check the target-folder filter, the contains-text filter, the recycle-bin filter and the unfiltered listing. The copy test also depends on the relation type being inserted with named columns and object types, which is a separate fix in the helper that adds the relation type.